The pet reveal mediator, PetComposeFaceMdt, should build cleanly now that sound playback is served from the ZMG namespace and the project is dropping blanket imports of ALDAREX. It needs to keep playing sound 238 on open and closing through FaceCenter, without ambiguous or stale name lookups.

Today the mediator imports ALDAREX wholesale so it can call FaceCenter.ClosePetComposeFace(), and it plays its opening sound through DRARIRO.SoundMgr. The other mediators are moving the same way. The turntable and chat faces drop the ALDAREX import and qualify their managers, and the settings panel leaves that namespace. With SoundMgr now reached through ZMG, the DRARIRO path probably no longer resolves. A wildcard ALDAREX import also risks short names clashing across namespaces.

I could keep the import and only fix the sound call. That would leave this file out of step with the rest and open to the same clashes later. Instead I remove the using and write ALDAREX.FaceCenter at its single use site, and switch to ZMG.SoundMgr.PlaySound(238). The DRARIRO using stays, because other references may still need it. That is worth a check. Behaviour does not change. A check should confirm that the file compiles, that the reveal plays sound 238, and that the close button still hides itself and closes the face.